When the database update tool rewrites a customer vehicle from the new-vehicle data, the engine code and the body style (Silhouette) end up swapped in the stored record. After an upgrade, each value should land in its own column so vehicle data stays correct.

In the block that rewrites a vehicle by Targa for each matching tblNewAuto row, MyComm3 binds Marca, Modello and Motorizzazione as @P2 to @P4, then Silhouette as @P5 and CodiceMotore as @P6, then Periodo as @P7. Through OleDb the parameters are positional, so their names do nothing and only the order of the AddWithValue calls counts. The command text most likely expects the engine code in the fifth slot and the body style in the sixth, which would explain the swap. I will check that SQL to be sure.

I could reorder the columns in the SQL instead, but the fix that touches the least is to swap the two bindings so @P5 carries CodiceMotore and @P6 carries Silhouette. The other parameters stay as they are. Both values are plain strings, so nothing in the type handling changes. A test should run the upgrade on fresh databases with a tblNewAuto row whose engine code and body style differ. It should then check that the rewritten vehicle has each value in its own column.